The product stock sync endpoint, api/Sincronization/GetProductStock, has no test showing that it reports stock only from the account tied to the requested operation, or that it rejects a wrong password. Mobile clients depend on this for correct sales quantities. A regression test should cover both behaviours.

The endpoint takes UserName, Password and IdOperacao and returns ProductsStock. The quantity to report probably comes from an estoque row whose idContaEstoqueConsulta matches the account linked to the operation through EstoqueContaOperacao. Nothing in these tests checks that link yet. A product can easily have stock rows under several accounts, and if the query ignored the operation's account the client would get the wrong quantity, or more than one entry per product.

I'll add a fact that uses the existing Servico helper. It inserts operation 4 pointing to account 2 with idnOperacao "S", one product, and two stock rows for that product, 7 under account 2 and 99 under account 3. The assertion uses Single() on ProductsStock to pin both that exactly one entry comes back and that its qtdEstoque is 7, not 99 or a sum. The same setup also covers credentials: a post with a different password must return Unauthorized. No production code changes are planned, only this test.